The condition-switch tests build the broker feature-switch handler themselves, by creating the type from its name in the Product.Data assembly, and they sit in the shared "Jalsavan web" collection. That is not how the data process gets the service. There, AppService resolves it. The tests can therefore pass while the registration the product actually uses is wrong or missing. I want these tests, and the config-store and trade-caller tests next to them, to get their service from AppService in a data-process setting, and to check the same outcomes as before.

Today the test helper serves the condition list on loopback and points HttpManager.HttpReplaceConfig at it for UrlType.CONDITION. It then builds the service with Activator.CreateInstance on "Product.Data.DpConditionSwitchHandler, Product.Data" and hands it to the test body. The class comment says the handler is resolved "by the name 006's AppService registers it under", so the test duplicates a registration name instead of going through the registration itself. The sibling trade-caller test comment gives the reason: AppService could not start in the test process yet.

I plan to give these classes an xunit class fixture, DataProcessDomain, that hosts AppService the way the data process does. The helper then simply asks AppService.GetService<IConditionSwitchService>(). Each [Fact] becomes a synchronous method that passes a static job returning a Task to _domain.Run, so the work happens inside that domain. The jobs are static, which probably avoids capturing test-instance state into it. Keeping the reflection with a different host would still test the wrong wiring. I drop the "Jalsavan web" collection because the fixture now supplies the environment. Whether the fixture still relies on that web host needs a look.

There are edge cases. A service resolved from AppService may be a shared instance for the whole domain, so one test's resolved handler could carry state into the next, for example a cached condition list fetched under an earlier HttpReplaceConfig. I need to check whether the handler fetches per call. The config store case is similar: it is bound to the user signed in when it is first resolved. So its test signs in only when no token exists, reads the account from the current token, and still builds a fresh instance directly to model a restart. The trade-caller test switches to AppService too, and its comment is updated to point order reports at TradeLoginServiceTests.

The tests should keep pinning two outcomes. For account C013 with counter qs13/wt13, the gateways and condition kinds come from the row that allows stop orders, not from the first row with can_stop 2. A counter the list does not name is refused. Both must now pass through the AppService-resolved handler.